FilePress only zips the exact paths it is handed, so a caller cannot ask for a set of files by pattern, such as every backup file named BAK-something in a folder. Backup and custody jobs need to zip all matching files into one archive without listing each by name.

FilePress today loops straight over the files array. For each path it writes an entry named after the bare file name with its last-write time, opens the file, and copies the bytes in. It takes each string literally, so a caller who passes something like folder\BAK* gets False back. To allow wildcards I expand every entry with Directory.GetFiles, using Path.GetDirectoryName(s) as the folder and Path.GetFileName(s) as the search pattern, and flatten the results with SelectMany. A plain path still works: it is its own pattern and matches only itself. This keeps the signature and the callers unchanged. The other way, expanding patterns in each caller, would repeat the same glob logic everywhere.

There are edge cases. A pattern that matches nothing silently adds no entries, while a literal missing file also just disappears rather than failing at File.OpenRead. A bare name with no folder gives an empty directory, which GetFiles probably rejects. That throws into the existing Try, so the result is False. Entries stay flat, and two files with the same name from different folders would still clash in the archive. The caller that reads ShoriKbn needs it set on CmmBackupInfoData, which happens elsewhere. A test should zip a folder\BAK* pattern next to a literal path and check which entries end up in the archive.